The static initializers of our C# function classes for the Clojure code wrap every `clojure.lang.RT.var(...)` lookup in an explicit `(global::clojure.lang.Var)` cast. This adds noise to many lines across many files and makes the var bindings hard to read and review. The lookups should read plainly, with the same vars bound to the same fields.

Each function class, such as `CombiTypeNameFunction`, resolves its vars once in a static initializer. Lookups like `StrVar`, `SimpleAudioNameVar`, `GreaterThanVar`, `CntToStrVar` and `CountVar` each go through `clojure.lang.RT.var(ns, name)` and are then cast to `global::clojure.lang.Var`. The cast probably adds nothing. If `RT.var` already returns `Var`, it is an identity conversion that only lengthens the line. The `global::` qualifier also reads oddly next to unqualified `clojure.lang.RT` on the same line. I still need to confirm the return type of `RT.var` in the runtime we link against. If it returned a wider type, dropping the cast would fail to compile rather than quietly change behaviour.

I will keep field names, namespaces, symbol strings and keyword interning unchanged and touch only the casts. The same pattern appears in `DeclareLevelTimelineFunction`, `DealTimelineFunction` and other classes, so I will clean them all the same way. There is no runtime behaviour to test. The check is that the project builds and that an existing call path, for example combi-type name resolution, still finds its vars.